There is no way to record or review employees' check-ins and check-outs at finger areas and their projects. Staff need to list these entries with paging, add or correct a check-in, record a check-out against a check-in, and remove an entry. The application layer must be able to move this data between its DTOs and the data-layer models.

The new finger-print in/out project feature spans two layers. The repository works with DAL models: it returns EmployeeFingerAreaPointModel rows from GetFingerPrintInOutProject, saves FingerPrintInProjectModel and FingerPrintOutProjectModel, and returns a FingerPrintInProjectModel from GetById. The app service interface speaks in DTOs apart from the search model it passes on to the repository: it returns paged EmployeeFingerAreaPointDto, takes FingerPrintInProjectDto and FingerPrintOutProjectDto, and returns FingerPrintInProjectDto. The AutoMapper profile in BLL.Workflow._Mapper has no maps between these pairs, so the service would fail at runtime the first time it maps one.

I'll add a using for DAL.Workflow.Models and register each map only in the direction it is used. The list rows go model to DTO only. The in-project check-in goes both ways, with ReverseMap, because GetById returns it and the save takes it back. The check-out goes DTO to model only. The DTO property names probably match the model names, but that still needs a look. A test should call AssertConfigurationIsValid and map one sample of each pair to catch any member that is left unmapped.